The digit-only input validator accepts characters 0 to 9 and advances the caret, but the typed digit never appears in the field. The phone validator, by contrast, does show its input. Typing a digit in a digit-only field should put it in the text at the caret so the field actually fills.

Right now the digit validator checks that ch lies between '0' and '9', adds one to pos and returns ch. It never touches text. The phone validator writes each accepted digit into text itself. That suggests the caller probably relies on the validator to do the writing and does not insert the returned character. So the digit path moves the caret past a character that never gets inserted. I still need to confirm that against the calling code. I'll insert ch at pos with text.Insert before incrementing pos, so the digit lands where the caret was and the caret ends just after it. That matches what the phone validator does. The alternative is to make the caller insert the returned character, but that would risk double insertion for the phone validator.

The non-digit path should stay as it is. A test should type digits at the start, middle and end of existing text. It should check that each digit appears at the caret and the caret advances by one, and that letters leave both text and pos unchanged. I'll also update the header comment so it says both validators write the characters they accept into the text.